Two problems come up when contact persons sync between Raynet and Helios. When persons are downloaded from Raynet, their links to organisations are lost, because the list endpoint returns no relationships. When persons are sent to Raynet, every Raynet relationship not listed in Helios gets deleted. That includes links to organisations Helios has never paired, which destroys data users entered directly in Raynet. Downloads should carry the relationships. Uploads should delete only relationships to paired organisations that the person no longer has in Helios, and leave unpaired ones alone.

Today SynchronizujVztahyAsync takes the person's Raynet relationships (lVztahyRay) and compares them with the company ids Helios expects (lCompanyIds, built from RaynetCompanyIds_l and RaynetPrimaryRelationshipCompanyId). It creates the missing ones and sets the primary one. It then deletes every relationship that has an Id and whose Company.Id is not in lCompanyIds. That last step has no way of telling "Helios removed this link" apart from "Helios never knew about this company". An organisation that exists only in Raynet therefore always looks like a removal, and its relationship is deleted on every upload. On the way back, the UpsertAsync of SqlKontaktniOsobaService probably already keeps relationships to unpaired organisations, so the two directions disagree.

The fix is to narrow the delete set. I collect the deletion candidates, then ask SqlOrganizaceService which of their company ids are unpaired. This needs a ZjistiNesparovane method taking a list of ids and a CancellationToken, which I still have to add on the SQL side. I skip those unpaired ids and delete only the rest. One batched query for all candidates is better than a lookup per relationship. I also considered loading all paired ids up front, but that pulls far more data than this small candidate set needs. SqlOrganizaceService has to be injected into KontaktniOsobaService through the constructor. I need to check that it is registered in DI and that any tests which build the service by hand get the new parameter.

Edge cases: a relationship without a company maps to id 0. It stays a candidate, and whether ZjistiNesparovane reports 0 as unpaired decides whether it is deleted, so the SQL needs to handle 0 deliberately. An empty candidate list still costs one query unless the SQL method returns early; returning early is a cheap improvement. The primary relationship is always in lCompanyIds, so it can never be a candidate.

For the download direction, StahniZRaynetu passes list items into UlozDoHeliosAsync, but the list response has no relationships. I fetch the detail for each person with ApiStahniByRayIdAsync<RaynetKontaktniOsobaDetail> inside the existing try block. A failure then counts against that single item and does not abort the batch. This costs one extra HTTP call per person, which I accept for correct data. UlozDoHeliosAsync must accept the detail type, which is probably a subtype of the list model, or its signature changes. For organisations, a record created from Raynet should get its ExtId written back, so it can later be invalidated by IdHeIn. That happens in OrganizaceService.

Tests should cover these cases. On upload, a relationship to an unpaired organisation survives. A relationship to a paired organisation that is no longer in Helios is deleted. Missing relationships are still created and the primary is set. On download, the detail is requested per person and its relationships reach Helios. The servis API and webhook routing tests for persons should keep reaching KontaktniOsobaService.